The PthPrjSur command, which projects grades from a base object down or up onto a surface, has no test coverage, so a regression there would go unnoticed. I want a test that drives it the way a user does. It should check that picking something that is not a surface is refused with the usual selection error and that a valid surface is accepted afterwards. It should also check that from a base line 10 high beside the surface, a 100 % grade is drawn from the picked point to where it meets the surface, and that the command ends on Enter.

PathCmdUtils.Project reads its input through the prompt sequence that Drawing.Feed replays. That sequence is a surface pick, then a base object, then a grade in percent, then points along the base, ending on an empty Enter. The neighbouring Follow tests already feed handles and coordinates this way and check the "DS>" messages. I follow that pattern rather than calling lower-level helpers directly, because the command's prompt flow is what users touch. MakeSurface(Dwg, Nothing, Nothing) gives a surface. I still need to check its extent and elevation so that a ray going down at 100 % from x = -5 actually reaches it.

For the refused pick I feed Dwg.LineId first, which is a line and not a surface. I expect "DS> Selection Error !" in the output, and then the real surface handle is accepted. The base is a new Line from (-5,0,10) to (-5,10,10), appended in a transaction on the current space. The point "5,5" should probably snap to (-5,5,10) on that base. Counting Polyline3d ids before and after through IdsOf and Skip(Before) isolates what the command draws, and I expect exactly one.

On the geometry, the first vertex must lie within 1e-6 of (-5,5,10). For the second vertex I avoid pinning an exact intersection, which depends on the surface triangulation. Instead I assert the grade relation: the horizontal run from x = -5 equals the drop, so Z equals 10 - (X + 5), to four places. That assumes the grade heads in +X toward the surface. If the command picks its direction differently, the assertion needs revisiting. Any fix this exposes in Project belongs in the command code, not in the test.